There is no test that pins down the burst lifecycle of a particle emitter, which enemy ships rely on when they spawn. The wanted behaviour is a one-second burst that keeps emitting for that second and then stops. The emitter stays in the level until its last particles are gone, and it then deactivates and leaves the level's components. A regression here would leave orphaned emitters behind, or would cut the effect short.

Enemy ships use a one-second burst when they spawn. They set EmitBurstTime on the emitter and schedule Deactivate with a delay of the burst plus the particle system's Settings.Duration. Nothing checks that sequence end to end, so I am adding a fact to the existing tests that drives it through Host.Step on a registered "Level" screen. I take the emitter from ParticleEmitterSettings with "Particles/JetpackFire" rather than building one by hand, so it goes through the real CreateComponent and Initialize path. I read the lifetime from emitter.system.Settings.Duration instead of hardcoding it, so the test follows the asset.

The test needs to pin down several points. Emission is still on at 0.5s and off after 1.1s, which is past the burst. The component is still in level.Components at that moment, because its particles are still fading. Once the remaining lifetime has elapsed, plus a small margin, the emitter must report IsActivated false, must be gone from Components, and must have raised Deactivated. I step in 0.25s increments through the lifetime, so the delayed deactivation fires on a frame boundary and not in one large jump. The final 0.1s step absorbs rounding.